The D-COM client does not receive files from the ISCP master station. It ignores file notices, file data blocks and file-request results: they fall through to the "未处理的报文" warning. Its worker thread also never asks for the next block of an active transfer. File downloads (configuration, authorisation lists, older files) therefore never finish. The client should take part in file transfer and log when the master refuses a file request.

The MACL message dispatcher's switch handles a few element names, such as the system-update notice. Everything else lands in the default branch and only publishes a warning. The worker started in StartThread runs a no-op delegate that just returns true. So even though FileTaskManager is gaining real download logic (queueing, FileReq, FileStop, ending the active task), nothing feeds incoming file messages to it, and nothing drives the request loop. I add cases for "FileNotice" and "FileData" that forward the XmlElement straight to FileTaskManager.GetInstance(). The manager owns the task list and its locking, so I don't parse anything here. For "FileReqResult" I log an error built from the Name and Reason attributes. The master sends that message when it can't supply a requested file.

In the worker I set RunningPosition to "请求文件数据" so a stalled thread shows where it is. Then I return the result of a new RequestNextFileData on the manager instead of a constant true. I still need to check how the worker interprets that return value, whether false stops or only pauses the loop. The method also has to behave sensibly when no transfer is active. A test should check that FileNotice and FileData reach the manager and that FileReqResult produces an error log instead of the unhandled warning.